Two problems in recurring invoice handling need fixing. First, when one template in a generation batch throws, the invoices already posted for earlier templates in that batch lose their LastRunDate, so those templates can run again and post duplicates. Each posted invoice should have its LastRunDate stored even if a later template fails. Second, repricing template lines decides foreign versus home currency differently from generation. A template with no currency of its own must use its customer's default currency, as the batch does. Otherwise foreign-currency customers get home-currency prices.

Right now the generation loop builds each invoice, marks it not editable, and sets template.LastRunDate = docDate. It only calls _context.SaveChangesAsync once, after the loop ends. The comment there already admits the gap: if a later template throws, the earlier invoices exist but their LastRunDate is never persisted. I'll save right after setting LastRunDate on each iteration. I'm leaving the final save after the loop in place; it is harmless. Saving per template means more round trips. I could wrap the whole batch in a transaction instead, but then one bad template would roll back invoices that were valid. Saving per template is closer to the intent that each posted invoice keeps its run date. I should still check that the invoice itself is persisted by that save and not only marked in the change tracker.

In the repricing step, the template comes from FindAsync, and isFxDoc looks only at template.CurrencyId. A template with no currency is therefore treated as home currency, while the batch falls back to the customer's default. I'll load the template with its Customer included. I'll resolve docCurrencyId as the template currency, falling back to Customer.DefaultCurrencyId, and pass that same value to GetCurrentRateAsync in place of template.CurrencyId. A null template, or a template with no currency whose customer is null, still counts as home currency.

Tests should cover three things. A batch where the second template throws must leave the first template's LastRunDate saved. Repricing a template with no CurrencyId whose customer has a foreign default must use the FX rate path. With neither currency set, the line is priced in home currency.